The Hauppauge tuner host code no longer builds against .NET 10. Its binary serialize and deserialize helpers use BinaryFormatter, which .NET 10 rejects as an obsolete API at compile time and which throws at run time. The project has to compile on the new runtime and still keep building on .NET Framework.

The file has two helpers, one for binary data serialization and one that deserializes from a MemoryStream. Both go through BinaryFormatter. On .NET 10 that type is marked obsolete as an error, so the build fails, and even if it compiled, the call would throw at run time. As far as I can tell nothing calls these two methods. I want to check that across the solution before I rely on it. Rewriting them with another serializer would add code that nothing uses. Deleting them would also change the .NET Framework build. So I'll wrap both methods in #if NETFRAMEWORK. I'll add a comment there saying why, so nobody brings them back carelessly.

The file also has a using for MediaBrowser.Model.Threading, and another file has one too. I'll drop both, because that namespace probably isn't available on the new target. Other files in the same move probably need similar fixes. A test here only needs to confirm that the assembly builds for .NET 10. The secured-deserialization helper further down stays unconditional, so it should still compile on both targets.